On the album tab, photos in the album list show no thumbnails: the list's container-content callback is an empty stub, so nothing loads or shows an image as tiles scroll in, and nothing lets go of thumbnails when tiles scroll away. Memory also needs to stay bounded in large albums. Separately, typing a location into the location box and pressing Enter does nothing, so a manual location cannot be saved from the keyboard. Album tiles should show their thumbnails quickly, cached ones at once. Enter in the location box should save exactly what was typed.

Right now both `AlbumPhotosListView_ContainerContentChanging` and `LocationTextBox_KeyDown` have empty bodies. The album ListView raises container-content events as it realizes and recycles tiles, and every one is ignored, so a `PhotoScore` never gets a bitmap from this view. The location TextBox's KeyDown is wired but inert, so Enter neither saves nor is marked handled.

For the thumbnails I'll use the phased rendering the ListView already offers. I won't load everything up front when the album opens, because virtualization is the reason for having this callback: only realized tiles should hold images. In phase 0 I take a thumbnail reference on the item and ask the `ThumbnailService`, resolved from `App.Services`, for a cached bitmap. On a hit I set `Thumbnail` and `ThumbnailLoaded` at once so the tile draws without waiting. On a miss I start `LoadThumbnailAsync` and don't await it, because the callback must return quickly. I register for phase 1, and from phase 1 for phase 2. Those later phases only retry when the item still has no bitmap and `IsThumbnailLoading` is false, so they never start a second load while one is in flight for the same photo.

The reference counting is where I have to be careful. When `args.InRecycleQueue` is true the container is giving up its item, so I call `ReleaseThumbnailRef` and return before any phase logic runs. A container can be realized again for the same photo without a recycle in between. A bare add in phase 0 would then leave one reference that recycling only releases once, so I guard the add with `HasThumbnailRef`. If the service can't be resolved, or the item is not a `PhotoScore`, phase 0 skips the item but still registers the next callback. That keeps the phases flowing, and later phases simply do nothing. Recycling doesn't need the service, so releases still happen.

For the location box I act only on `VirtualKey.Enter` when the sender is a `TextBox`. I set `e.Handled` so Enter doesn't bubble any further. The binding may not have written the typed text to its source yet, so I push it explicitly with `GetBindingExpression(TextBox.TextProperty)?.UpdateSource()` before running `ViewModel.UpdateManualLocationCommand.ExecuteAsync(textBox.Text)`. Passing `textBox.Text` straight through means the command sees exactly what was typed, whatever the binding's timing. The handler has to become `async void`, as event handlers must. I should still check that the command copes with empty or whitespace input, and that a null `ViewModel` just skips the call. Other keys fall through untouched.

Tests should pin down several things. A recycled container releases exactly one reference. Realizing the same item twice and then recycling it leaves the count balanced. A cache hit sets `Thumbnail` synchronously with no load started. A miss starts exactly one load across phases 0 to 2. For the location box, Enter marks the event handled and invokes the command with the current text, and any other key leaves the event unhandled with no command call.